The loops that mark collected energies static and then eat and disable them are hard to read. A throwaway copy hides whether the static flag really lands on each array element, and the eatable variable has a cryptic name. Tidy this without changing behaviour.

Right now the first loop copies each entry of `energies` into a local `x` and sets `x.isStatic = newIsStatic`. The second loop fetches an `IOEatableObject` into `eadObj`, then calls `EatObjectActions()` and `DisableObject()` on it. The comment says each energy is eaten and disabled after its static flag has been set. Since `GetComponent` is called on each element, the elements are probably reference types, so writing through the copy already updates the shared object. Still, the pattern reads as if it might only change a copy, and that is a real trap if the element type were ever a struct. Writing `energies[i].isStatic` directly removes that doubt and states the intent.

Renaming `eadObj` to `eatableObject` is purely for clarity; it is a local, so nothing outside this method changes. I keep the two loops separate and in the same order, because the code sets every flag before any eating happens. A test should check that, for every energy, `isStatic` equals `newIsStatic` by the time `EatObjectActions` runs, and that each object ends up disabled.